The part-selection code in FileTransfer.Units assigns its result to a temporary variable and then immediately copies it into a second one under a different name. The redundant alias makes the logic harder to read. Tidy it so one clearly named variable holds the chosen part, with behaviour left unchanged.

The code picks a part group from UnitFilesGroupedByParts. With no requiredUnitFileName, it takes the first group whose summed FileSize plus fileUnit.Content.Length stays below maxContainerPartSize. With a required name, it calls First matching the key to Path.GetFileName of that name, which throws if no such part exists. The result goes into containerFilesGrouped, and that value is then copied straight into grouped. The rest of the method only reads grouped: the null check that picks either grouped.Key or GetFreeUnitFileName for containerFileName, and the following branch. The extra alias does nothing.

I'll assign the conditional expression directly to grouped and delete the copy. I'm keeping the name grouped rather than containerFilesGrouped because the code below already uses it, so nothing else needs to change. Behaviour is identical. That includes the strict less-than size comparison and First throwing on an unknown required part, as the comment above warns. Existing tests on part selection should still pass with no edits.